The summary screen's race-time line always shows a base score of 2000 plus 53, whatever the race actually earned. It should show the real base score and bonus for the race. A slower-than-par race should show the bonus subtracted, so the summary and total agree with the score earned.

Right now the summary reads the player's best time from the config and truncates it to whole seconds. The StartTime coroutine then calls RaceTimeTextUpdate.SetParametersAndStart with fixed arguments: 53 as the added amount, 2000 as the base, and true for the sign. So the displayed line and the total it feeds are wrong whenever the race's real time score differs, and a penalty can never appear. The race code is getting a place in the config to store RaceTimeScore and RaceTimeBonus. I read both into fields next to raceTime when the summary initialises.

The bonus is signed, and the text updater takes a magnitude and a separate add/subtract flag. So I pass Math.Abs of the bonus and a flag that is true when the bonus is zero or above. A zero bonus then shows as a plus. The summary test should check " 01.15: 2000 + 58" with its total, and " 02.10: 2000 - 60" with 1940 counted for a slow race.